The login window closes itself after a configured delay, but that delay is driven by a thread-pool timer. So the view-model reset and the close request run off the UI thread, and the view has to marshal the close back onto its dispatcher. The reset and the close should both happen on the UI thread, so the view no longer needs that workaround.

Right now LoginUserViewModel starts a System.Timers.Timer. Its Elapsed handler fires on a pool thread, where it stops and disposes the timer, calls ResetViewModel and then Close, which raises RequestClose. The LoginUser view copes with this by wrapping its handler in Dispatcher.BeginInvoke. That only covers the close, though. ResetViewModel still touches bound state off the UI thread. Marshalling inside every handler is the wrong place for the fix. Swapping in a DispatcherTimer makes the Tick handler run on the UI thread, so the reset and RequestClose both stay there. The view can then subscribe this.Close directly and drop its System using.

DispatcherTimer takes a TimeSpan, so the interval becomes TimeSpan.FromMilliseconds. It isn't disposable, so the Dispose call goes. If the show-time path runs again while an earlier timer is pending, I stop the old timer before replacing it so it can't tick and close the window too. A test should check that a second pass stops any earlier timer, and that the reset and RequestClose happen on the dispatcher thread.